The GUI control source files carry `using` directives for namespaces they no longer reference. Examples are the `Utility.Windows.Db` family, `Core.Bll.Beans`, `BasisControls` and `Windows.Controls`. This clutters the headers, hides the files' real dependencies and produces IDE/compiler noise. Clean the imports without changing behaviour.

The header of this Belmetec control imports several namespaces, and none of them appear to be used by the class body. They are `BriraFen.Wohnbau.Utility.Windows.Db`, `Db.Controls`, `Db.Basedialogs`, `Utility.Windows.BasisControls` and `Core.Bll.Beans`. The rest stay because the code still relies on them: Bll, Bll.Vorlagen, Utility, Utility.Windows, Client.Common, Report and Report.Common, Windows.Interfaces and Gui.Dialogs. The same stale imports show up in a sibling Belmetec file and across other Foerderungen modules, so I'll do them together as one sweep rather than file by file.

The risk is in stripping an import that a type name or extension method still resolves through. I need the build to decide this, not guessing. If anything breaks, I restore that one namespace. Designer-generated partial files may reference types via these namespaces, so I should check them too. There is nothing behavioural to test. The check is a clean compile of every affected project with no new warnings, plus the forms still opening in the designer.